The tax amount lookup puts customer ship-to and bill-to details and the SKU straight into the request query string. When a value contains characters like "&", "#", "+", "=" or spaces, which is common in names and street addresses such as "Apt #4" or "Smith & Sons", the request breaks: fields get split, cut off or merged, and the server gets wrong data. That leads to wrong tax or a failed lookup at checkout. Each value should reach the tax service exactly as the user typed it, whatever characters it contains.

Right now the tax calculation method builds one long GET URL by joining Configuration.GetTaxAmountUrl with literal key names and the raw property values of taxCalculationInputParams: the ShipTo_ and BillTo_ name, address, city, state, postal code and country fields, plus SKU. Nothing is encoded. A "#" in an address ends the query and starts a fragment, so every later field is lost. An "&" starts a bogus new parameter. A "+" probably comes back as a space, and a bare space depends on how GetAsync and the HTTP stack handle it. The cause is plain string concatenation of user text into a URL.

I'll add one small private static helper that turns a value into a string with Convert.ToString and runs it through Uri.EscapeDataString, falling back to an empty string when there is nothing to convert. Then I'll wrap every value in the query with it. I'm taking an object rather than a string because some of these properties may not be strings, and SKU in particular could be numeric, so the helper works either way without changing the model. I'd rather not rebuild the request with a query builder or a form-encoding helper. Those would change how GetAsync is called and might not be available on every mobile target. Keeping the same concatenated shape keeps this fix narrow and easy to review, and the key names and their order stay exactly as they are.

On edge cases: null values used to turn into empty strings through concatenation, and the helper keeps that by yielding an empty value. So a missing field still sends "Key=" rather than dropping the key. EscapeDataString encodes spaces as %20, not "+", which standard server-side query parsing should decode correctly, but the tax endpoint's decoding still needs a look. If any field is numeric, Convert.ToString uses the current culture, so a decimal value could pick up a comma separator on some devices. That probably doesn't matter for these fields, but it's worth checking the model's property types. The ShipTo_State and BillTo_Address reads still lack the null-conditional operator. This change doesn't affect that, and it should get its own look.

A test should call the method with fields containing "&", "#", "+", "=", "/", spaces and non-ASCII letters. It should assert that the request URL carries each value percent-encoded under its own key and that decoding it gives back the original text. It should also check that a null field produces an empty value for its key rather than the text "null" or a missing parameter.